The cached mineral colour resolver for a project keeps seeing the mineral, mineral-group and core-log data from the moment it was created. Later store updates never reach it, so colours go stale. It should always resolve colours against the current store state.

The factory builds a MineralColorResolver once per projectId and caches it in _cache without ever evicting it. The getter lambdas it passes close over the local `state` and `project` captured at creation. Any later store update, such as new mineral state, edited project mineral groups or changed core-log state, is invisible to the resolver. The comment above the construction even says so. Because the resolver is cached, this staleness lasts for the whole session.

Rebuilding the resolver on every store change would mean invalidating the cache. Instead I'll make the lambdas read _store.State each time they are called, which keeps the cache and the resolver's constructor as they are. For the mineral groups I re-look up the project with GetProject(projectId) and fall back to the captured project if it is gone. A removed project then keeps the groups it had at creation instead of throwing. That fits the existing note that cached resolvers are never evicted. ClientId is still taken once at creation, which is probably fine since a project's client shouldn't change. A test should create the resolver, mutate the store's mineral state, groups and core-log state, and check that the same cached instance sees the new values. It should also cover project removal.